Changing the recipe for trailers, passenger trailers or repair trailers, or switching any of those three pieces on or off, takes no effect in a running game. Only a restart applies it. These settings should apply right away, as the wagon, soil and build-tab settings already do.

The plugin's setup code already hooks SettingChanged on Cfg.WagonBuildable, Cfg.Soil and Cfg.BuildTab, and each hook calls Prefabs.RegisterHammer(ObjectDB.instance). That rebuilds the hammer's piece list from the current config. The trailer-related entries have no such hook: TrailerRecipe, PassengerRecipe, RepairRecipe, Trailers, Passengers and RepairTrailers. They are probably only read when RegisterHammer runs from the ObjectDB postfix, so edits made mid-session go unnoticed.

The simplest fix follows the existing pattern: subscribe each of the six entries to the same RegisterHammer call. A dedicated per-piece updater would also work, but RegisterHammer already has to handle being run again, because it is wired up for the other settings. I should still check that it clears or replaces the old recipe and requirements rather than appending duplicates. If ObjectDB.instance is null, for example when a setting changes at the main menu, RegisterHammer probably has to tolerate that, since the other hooks already pass it the same way.

A test should set a trailer recipe at runtime and confirm that placement succeeds with those materials. It should then turn trailers off and confirm that the piece can no longer be placed.